The POS sheet form code is hard to follow. In the weight-edit and quantity-edit paths, the values captured before a row changes have names like `dPQ`, `dp`, `tota`, `dl`, `dPta`, `ta` and `dTax`. From those names you cannot tell that they are the old quantity, amount, PT amount and tax. They are then passed by position into the total-adjustment routines, so an argument-order mistake would be easy to miss.

The customer/member insert paths and `SumPTAmount` also carry needless temporaries and wordy zero initialisers. I want the code easier to read and review, with behaviour exactly as it is now.

The row-edit logic works in two steps. It snapshots some values from the child row, writes new values into the row, reads the results back, and hands both "before" and "after" numbers to `ChangePTAmountQuantityRecipe` or `ChangePTAmountQuantity` so the sheet totals move by the difference. The weight branch keeps three things. `dPQ` holds the `PackagRef`. `dp` holds `Weight / PackagRef`, which is really the previous quantity. `tota` holds the previous `Amount`. The quantity branch keeps `dl`, `dPta`, `ta` and `dTax` as the previous Quantity, PTAmount, Amount and TaxAmount. Further down, the code already uses `dNewQuantity`, `dNewPTAmount`, `dNewAmount` and `dNewTax`. So the call pairs meaningful names with opaque ones, and that is the readability problem.

I will rename each snapshot to match what it holds: `dPackagRef`, `dOldQuantity`, `dOldAmount`, `dOldPTAmount` and `dOldTax`. That way the call sites read old/new pair by pair. For `dOldQuantity` in the weight branch, the name reflects what the value means, a quantity derived from the previous weight, not the `Quantity` column itself. I am keeping the expression as it is, including its second read of `PackagRef`, rather than reusing `dPackagRef`. A rename pass should not also alter how the value is computed.

There are some small simplifications too. `dQuantity` in the weight branch is just a copy of `quan`, so I pass `quan` directly. In the Customer and Leaguer insert paths, `Flag` only feeds the `if` that follows it. I will check that it is not read again in those blocks, then put the `ExecSQL` call straight into the condition. In `SumPTAmount`, `new decimal(0)` becomes `0`. The int literal converts implicitly to a decimal zero, so the accumulators start from the same value.

I considered extracting a helper that reads a decimal column from the current row, since `Convert.ToDecimal(this.DataSet.Tables[...].Rows[iRow][...])` appears again and again. But that would change many more lines and make the review harder to check by eye. Renaming locals keeps every expression, every evaluation order and every database call as they are. The one thing that must hold is argument order: positions passed into `ChangePTAmountQuantity(old qty, new qty, old PT, new PT, old amount, new amount, old tax, new tax)` and `ChangePTAmountQuantityRecipe` must not move. I will go through them one position at a time after renaming.

Sibling POS files have the same kind of unclear locals, such as suffix-numbered duplicates and GUID-named strings that are plain IDs. They also have a redundant `Convert.ToString` wrapped around a `ToString()` for `AccDate`. I will tidy those in the same spirit, again only renaming, inlining one-use temporaries and removing no-op wrappers. One of them renames `RecipeSheetID` in a loop to a new local, so I need to check that the outer variable is not relied on after the loop.

Nothing here should change observable results, so tests should pin the current behaviour down. Editing the weight on a detail row should still set Quantity to weight divided by `PackagRef` and Amount to price times that quantity. The main-sheet totals should still shift by the same deltas as before. Editing quantity should still adjust Quantity, PTAmount, Amount and TaxAmount totals by old-versus-new differences, with no field swapped. Adding a customer or member by name should still refresh the local table only when the insert succeeds. `SumPTAmount` should still give the same totals, including the Fee handling.